The geopoint register test J92 covers two separate behaviours in one method: showing and renaming a point, and saving a note on a locked card through a partial edit. When the method fails, it is unclear which behaviour broke. Each behaviour should be checked on its own, so a failure points straight at its cause.

Today J92_GeopointRegisterShowsEditsAndNotesAPoint creates a point, opens the "Реестр геопунктов" register, renames the point through "Изменить" and checks GNM_NAME. Then, inside the same Ui.Run, it goes on to the locked-card scenario, where nameLocked is tracked in an AnswerWith<frmGeoItemEditor> handler. If the rename assertion fails, the note scenario never runs. The note check also depends on whatever state the rename left behind.

I split the method at the point where the rename assertion ends. The first test is renamed to J92_GeopointRegisterShowsAndEditsAPoint and keeps the rename check. The new J92_PartialEditSavesTheNoteOfALockedCard opens its own Ui.Run, makes a fresh point with ActivePoint(App.Unique("П"), 6300, 9100), and opens its own register. The rest of the locked-card logic stays as it is. Using a new unique name keeps the second test from depending on the renamed record. Nothing else in this file needs to change.